Two problems in the purchasing offer (TTeklif) screens. First, when the offer list grid asks for a page with an offset or limit, the `total` it gets back is only the number of rows on that page. The grid therefore cannot page correctly. It should get the full count of matching offers.

Second, a low-role (supplier) user can open the detail list or edit page of an offer that belongs to another supplier account. Such users should only reach offers tied to their own account code. Any other request should send them back to the offer list.

In GetTeklifList I build the filtered, sorted `teklifler` query, apply Skip and Take from `wr.offset` and `wr.limit`, and materialise it into `teklifList`. The response's "total" is `teklifList.Count`, so it always equals the page size. I'll take `teklifler.Count()` after sorting but before Skip/Take, keep it in a local, and return that as "total". Counting from the query, rather than loading everything and slicing in memory, keeps paging in the database. The test helper that checks total against the number of records needs an optional expected total. Paged requests should then report 3 for the regular session and 5 for w7_gen, while unpaged requests still report the record count.

For DetayList and Edit, I get the current identity from `ToCustomPrincipal().CustomIdentity`. The condition is: if `UserRoleId <= 3` and either `HesapKartKodu` has no value or it differs from the offer's `tedarikcihesapkartkodu`, redirect to "List". A user in that role range with no account code is therefore always turned away. DetayList already has the loaded detail rows with `vStTeklif` available through `list[0]`, so I place the check right after the user is fetched.

Edit currently loads only the details with `Ozellikler`, so it also needs `Include(v => v.vStTeklif)` to read the supplier code. It also needs `[Authorize]` so that an identity exists. There I guard the check with `list.Count > 0`. The later `list[0]` for an empty result is left as it is.

Tests should pin these down. GET on DetayList/97304 and Edit/97304 from the supplier session should return Found with a Location ending in /satinalma/TTeklif/List, alongside the existing missing-id case 97399. Saving against 97304 should now land on the list rather than "Kayıt Bulunamadı.", and the price for 97341 should stay unchanged.